In the repository's password and PIN authentication code, the local variables that hold the two-character crypt3 salt are named as1 and as2, which say nothing about their purpose. Readable names are wanted so the hash checks can be followed and reviewed, with authentication behaving exactly as before.

In the PasswordHash2 branch, the code takes the first two characters of the stored hash and passes them to HashHelper.GenerateCrypt3Hash together with the password. The comparison succeeds only when password.Length < 9 and the result equals the stored hash. In the PIN path, the code builds a salt by hashing the user's UusId with "at" and taking the substring from index 11, then hashes the pin with it and compares the result to PinHash. Both values are crypt3 salts, but the names as1 and as2 hide that. The numbering also suggests they are related, and they are not. I am renaming both to crypt3Salt, which states what they are. The same cleanup is happening in a neighbouring repository, where id becomes firstFilter and tempComma becomes numberWithoutPlus.

This is a rename only. The substring positions, the length check and the comparisons stay exactly as they are. The two usages sit far apart in the file, probably in separate methods, so giving them the same name should not clash. The compiler will report it if another crypt3Salt already exists in either scope. No behaviour changes, so no new test is needed. The existing authentication tests for the PasswordHash2 and PIN paths should keep passing unchanged.